The labels for counter-alarm and math function actions no longer describe what the controller does. The counter alarm now takes an action mask with one bit per action: start, stop and toggle counting, clear the alarm, and for each of the four thresholds both "set to a value" and "add a value". Each math formula now has "force on to Val n", "force off" and "toggle forcing". The current key set has no entries for toggle counting, the add actions or the new forcing actions, and it names math actions Unforce/Set/Force, which no longer exist. The action keys need to match the new controller semantics so that users see correct action names.

Right now the counter alarm's Action class has keys for clear alarm, start and stop counting, and set count/time warning and alarm. That matched the old id scheme, where None was 0 and the actions ran 1 to 7. The math Action class has Force1–4, Unforce1–4 and Set1–4, which matched the old meaning of each formula's three bits: release, set, force. The controller side now treats both as bit masks. Counter alarm bits 0 to 11 add ToggleCounting and an Add variant next to each Set. Math formula n now owns force on, force off and toggle. The label maps in the function code can only point at keys that exist, so this key class has to change first.

I am adding ToggleCounting and the four Add* keys, and keeping ClearAlarm, StartCounting, StopCounting and the four Set* keys. I group each Set with its Add so the threshold keys follow the bit order. For math I am replacing all twelve keys with Force{n}On, Force{n}Off and Force{n}Toggle. The code suggests an alternative: keep the old Set/Force/Unforce keys and remap them to the new bits. I am not doing that, because a key called Set1 that labels "force on" or Unforce1 that labels "force off" would mislead both translators and readers. Each key's string value stays identical to its name, as the class already does.

Several other places have to follow. The translation resources need entries for the new keys, and the entries for the removed Force/Unforce/Set keys need to be dropped or renamed. The math enum and its label and WebApi lists must line up per bit. Some math enum member names, such as Set, Sub and Sum, are unclear, so the mapping needs a careful check. A test should pin down that a counter mask combining StartCounting and AddTimeAlarm renders as both labels joined with a comma.